The MainForm code is hard to follow. Several event handlers have names that do not match their controls: button2_Click, button5_Click, button9_Click, pictPosition_Click, E_btnPatEdit_Click, E_btnEMzuweis_Click, M_btnVerlegen_Click, and lbxEinsatzmittel_SelectedIndexChanged, which is wired to a ListView. The code also calls ToString() on names that are already strings, and one byte loop is written in a confusing way. Please tidy this up without changing any behaviour.

Several handlers on MainForm keep names that no longer match their controls. btnEPosition's click goes to button2_Click, btnEnewPat's to button5_Click and btnEstatus's to button9_Click. The ListView lviEinsatzmittel is handled by lbxEinsatzmittel_SelectedIndexChanged, and others use E_ and M_ prefixes that don't follow the btnE/btnM control names. I'll rename each handler to the control name followed by the event name. Every handler is wired up in the designer's InitializeComponent, so the renames there must happen together with the method renames, or the build breaks. I still need to look for any other code that calls these handlers by name. The bodies of the handlers stay the same.

There is also some cleanup. Control.Name is already a string, so Name.ToString().Split('°') becomes Name.Split('°') in each place that reads the id from the sender or contextTeams.SourceControl. The parsing and the try/catch around it stay as they are. In the byte-XOR helper, the loop steps forward with "k = i, i = k + 1" and stores the result in an int temporary before casting. Both amount to a plain i++ and a direct cast to byte of ObroTiaKrypto[i] ^ b[i], so I'll write it that way. Nothing should behave differently. For tests, each renamed button and the ListView selection should still run the same logic, and the helper should give byte-identical output for the same input before and after.